When a fire protection system zone is deleted with related objects to be unlinked, its inputs can still point at the removed zone. They should end up in no zone, so they are not left referring to a zone that no longer exists.

Today DeleteFireProtectionSystemZone only hands the entity and both flags to the store's Delete. The inputs carry their own FireProtectionSystemZoneID, and the store's unlinking probably does not reach that reference, so they can be left pointing at the deleted zone. When autoUnlinkRelatedObjects is true, I fetch the zone's inputs with GetInputsByZoneId and clear each one's FireProtectionSystemZoneID through Change. I keep this in the service instead of changing the generic store, because the rule is specific to this zone type. When the flag is false, nothing extra happens and the current behaviour stays.

The lookup runs after the store delete, so I still need to check that GetInputsByZoneId returns the inputs at that point. If the store has already cleared them, the loop simply finds nothing. A doc comment should state the rule. A test should delete a zone that has inputs, once with each flag value. With the flag true, the inputs must end with no zone. With the flag false, they must stay unchanged.